On the reservation details popup, the "View PDF" row always looks and acts like a link, even when the reservation has no PDF URL. Tapping it then tries to open nothing. The row should only open something when the reservation has a real, absolute PDF link. Otherwise tapping it should do nothing.

The view model builds a ViewReservationBinding for the PDF row with VariableIsClickable hard-coded to true and VariableLink set to reservationInfo.PDFURL. That means OnFieldClick treats the row as openable even when PDFURL is null, empty or relative. The fix is to derive the flag from the link itself: Uri.TryCreate with UriKind.Absolute returns false for null, empty and relative strings, so one check covers all those cases. I'm keeping the row and its DeepSkyBlue colour as they are and only changing clickability. I'll also update the comment that explains VariableIsClickable, and OnFieldClick probably needs a look to confirm it honours the flag.

In the existing test that opens and closes the reservation view, I'll extend the scenario. It fetches the reservation through ServiceManager, sets PDFURL to null, and pushes a new ViewReservationPage. Then it taps the ViewPdf label and asserts that Host.OpenedUris.Count does not change.